When a WordArt shape sets a solid fill on its box but gives no colour for the text, the renderer paints the text in that same box fill colour, so the text vanishes into its background. The box fill is the shape's background, not a text colour. Text with no colour of its own should fall back to the run's colour in the Word document, and then to black, while the box keeps its fill. A test should cover a red-filled WordArt box drawn in a locked canvas, checking that the box is red and "Hello" is black.

In the WordArt rendering code, the text brush comes from a chain of fallbacks. First comes the DrawingML run properties (BrushFromRunProps), then the text body (BrushFromTextBody), then the Word run colour (BrushFromWordRun). After those, BrushFromShapeProps(spPr) is tried before it falls back to XBrushes.Black. The shape fill is worked out separately from that same spPr: BrushFromShapeProps(spPr) ?? bodyFill ?? shapeStyleFill. The comment there already admits that the box and the text can end up sharing one colour. That is the bug. When only the box has a solidFill, both the rectangle and the glyphs get it, and the text cannot be seen.

The fix is to drop the spPr step from the text-colour chain, so a text brush with no colour falls through to black. I am not adding a check such as "use the spPr colour only if it differs from the box fill". spPr is the box's fill by definition, so any use of it for the text is wrong. I will also cut the comment on the shape fill line to just the priority order, since the remark about a shared colour no longer holds. The shape fill logic itself does not change.

For edge cases: a run colour or text body colour still takes priority as before, and a Word run colour still applies ahead of black. A WordArt that relied on spPr to colour its text, with no box meant to be drawn, would now show black text. That seems right, because spPr describes the shape and not the text.

For the test, I need a DrawingML WordArt in a lockedCanvas graphicData, since this path reads a:spPr and a:txBody. I will build a small Drawing helper that takes a graphicData uri and inner XML, and rebuild the existing Inline wps helper on top of it. The test gives the spPr a rect geometry and a red solidFill. It asserts that the red fill operator and the rectangle fill appear, and that "0 0 0 rg" comes before the "(Hello) Tj" that shows the text. The exact rectangle coordinates in the assertion depend on the layout the helper's extent produces, so I need to confirm them against real output.